A multi-valued text element with empty components, such as a CS value of "\B\", has to survive a JSON round trip with each empty component kept in its position as null. Otherwise value multiplicity and the order of values get corrupted.

The JSON coder splits multi-valued strings on backslash, and an element like "\B\" has three components, two of them empty. DICOM JSON encodes an empty component as null inside the Value array, so the expected output is [null,"B",null]. Probably no existing test pins down what happens to empty components when coding or decoding. A decoder that skips nulls, or a coder that drops empty strings, would quietly turn three values into one, and that error is easy to miss. Only the test file changes here, so I'm adding coverage of behaviour that should already work, not fixing code.

The test inserts the element with Helpers.Text, codes it, and asserts the exact JSON string, including the key order "Value" then "vr". It then decodes that text into a fresh DataSet and checks that the raw bytes are "\B\" again. That confirms nulls at the start and at the end both map back to empty slots with their separators in place.